Some small untidiness in the patch manifest code makes it harder to read. There is a document that is built and then thrown away, a one-use constant for a separator, and a local named with a stray numeric suffix. Cleaning these up should leave behaviour unchanged.

In ParseManifest, the local doc starts out as a new empty XDocument. Probably it is always reassigned from the XmlReader before anyone reads it, so that first object is wasted and misleads the reader. I'll declare doc without an initializer and let the compiler's definite-assignment check confirm that every path assigns it before use. In FileUri, the separator constant is used once, in the string.Join call, so I'll inline the "/" literal. The split character stays the same. In the readiness code, doc2 is an odd name with no doc beside it in that scope that I can see. I'll rename it to doc, but I still need to check that no other doc in an enclosing scope would clash.

None of this should change behaviour. The escaping and joining of path segments and the reading of the version attribute stay as they are. Existing tests of manifest parsing and of file URI building with backslashes and characters that need escaping should pass unchanged. That is the check that matters.